Reading settings through the app's configuration and the active prospect still means downcasting to concrete types in several places. The PercentileConvention radio buttons, for example, throw InvalidCastException if Config is not an ApplicationConfiguration. These reads and writes should work through the interfaces directly, without runtime casts that can fail.

The percentile-convention binding reads P10IsLargerValue through ViewModel.Config but writes it by casting Config to ApplicationConfiguration. Any other IAppConfig implementation makes that setter throw InvalidCastException. The same pattern shows up elsewhere. App.Current is cast to ZenmeTix.App<IProspect, IAppConfig> to reach Config, and Prospects.Active is cast to the full IMonteCarloPortfolio interface to reach Config.ProspectUnits. The cause is that the interfaces don't expose what callers need, so they reach past them.

The fix is to have the interface that ViewModel.Config is typed as expose a settable P10IsLargerValue. App.Current also needs to expose Config and Prospects.Active with the right static types. That probably means touching the interface and App declarations, which still need a look. Once that is done, every cast site can drop its cast.

One edge case stays: having no active prospect still throws, and I should keep the comment honest about that. Tests should bind the radio buttons to a non-ApplicationConfiguration config and check that the write lands. They should also check the acre-foot multiplier still resolves through the uncast path.